The popup screens set the layer of every instantiated row with a bare literal 8, repeated in many files. That is hard to read and easy to get wrong if the popup layer changes. Please make these assignments in PopupUserInfo and the other popups refer to the popup layer by name, with the runtime behaviour left as it is.

In PopupUserInfo, three spots give spawned objects a hard-coded layer of 8. They are each rune item in the rune grid, the trailing "RuneSlotLast" placeholder, and each character item. The other popups do the same, and some even carry comments explaining that layer 8 is set on each row. The number says nothing about intent. If the popup layer is ever moved, every one of these sites has to be found by searching for a literal.

I'll replace each literal with a cast of the named popup value from the project's LayerType enum. I'm using that rather than a name-based lookup such as LayerMask.NameToLayer, because it stays a compile-time constant and does no string work per row. The cast to int is needed because GameObject.layer takes an int. For behaviour to stay identical, LayerType.Popup must equal 8, so I still need to check the enum's value against the project's layer settings. The same edit applies in every popup that builds grid rows: ArtifactRandomBox, PvPLog, GiftBox, MyAccountList, MessageBox, EpicRandomBox, LegendRandomBox (both grids), HonorPointStore and Ranking. A test should confirm that the spawned rows still end up on layer 8.